McpToolService is split across several partial files, and its constructor-injected dependencies are held in fields with meaningless names such as abog, aboh and aboi. No one reading a method like VendorImportOperation can tell that abog is the HTTP context accessor without going back to the constructor. That slows review and invites mistakes when someone adds a new tool. The fields should have descriptive names that say what each dependency is, and every use across all the partial files should match. The behaviour of every tool must stay exactly as it is.

The constructor takes a catalog, export services, AI workbench and quality-lens services, the environment, an HTTP context accessor, a view renderer and a logger. It stores each one in a field whose name carries no meaning: abno, abnp and so on up to aboi. In this file the only one in use is abog. It is the accessor that the trash catch block, the vendor import job code, VendorImportOperation and ReadVendorResultRun use to reach HttpContext.RequestServices. In those places they resolve a logger, the VendorImportJobStore, DemoAiBudgetOptions and the shared-visitor check. The other partial files use abog the same way, and they use aboh and aboi for PDF rendering.

I give each field a name taken from what it holds, mostly following its constructor parameter. The accessor becomes _httpContextAccessor, the renderer _viewRenderService and the logger _logger. A few fields follow the service type more than the parameter name, so projectActionService goes into _aiActionService and workbenchRouter into _aiWorkbenchRouter. The underscore prefix fits the usual private-field convention. I keep the rename mechanical. The catch block could use the injected logger field in place of resolving ILogger<McpToolService> from RequestServices, and that is tempting. But it would change where the logger comes from, and it mixes a behaviour change into a rename. So each expression stays as it is, with only the identifier changed. The null-forgiving HttpContext! accesses stay as they are, and so do the "Request scope required." throws. The null-conditional form in the cancellation lambdas elsewhere keeps its shape too.

The partial class spreads over many files, and every reference to the old names has to change in the same pass, or the build breaks. That covers the constructor assignments, the field declarations, the CI integration path, the library bulk and quick-capture paths, the LDAP preview and run cancellation callbacks, and the release evidence and overview PDF code. The other fields each need a search as well, because files I am not editing right now may still reference abno through aboi. Reflection or serialization that uses field names is unlikely, but I should grep for the old names as strings. The compiler will catch any reference I miss inside the class.

One edge case is the nullable handling. I must not turn any `?.` into `.` or the other way round. The cancellation callbacks depend on `_httpContextAccessor?.HttpContext?` being able to yield null off-request. The explicit throws depend on the `??` fallback. I copy each expression exactly.

No new behaviour needs testing. The existing MCP tool tests should pass unchanged, and a clean build is the main check. A regression check worth running covers the paths that need request scope. A vendor import operation without an HttpContext should still throw InvalidOperationException with "Request scope required." A demo or shared visitor should still get Forbidden. A rejected trash operation should still map UnauthorizedAccessException to Forbidden, argument and format errors to InvalidArguments, and the rest to Conflict.